When a multidimensional variable is dragged out of the tree view, the header text is built in two separate places. Each builds it with the same inline expression that turns the 0-based subscripts into 1-based ones. The copies can drift apart, and any fix has to be made twice. The header text must stay exactly as it is now, with M[1,1] for position 0 of a [3, 2, 2] array. The task is to have the 0-based-to-1-based conversion live in one place.

In treeView1_ItemDrag, two branches write a tab-separated header row. Both branches loop over positions i and append FullPath + "[" + … + "]". The bracket content is computed inline in both places. Importer.GetSubscript(Dimension, i) returns a comma-separated string of 0-based subscripts. That string is split on commas, each part is parsed with int.Parse, 1 is added, and the parts are joined again with commas. The only note explaining this sits above the first copy. The second copy repeats the expression with no comment at all. Nothing is broken, but the same conversion is maintained twice.

I'll move it into a private static helper that takes the dimension list and the position and returns the 1-based subscript string. The explanatory comment moves onto the helper. Both call sites keep the brackets and FullPath themselves, so the helper returns only the inner text, and the output stays byte-for-byte the same. I'm not changing GetSubscript to return 1-based values. Other callers may rely on its 0-based output, and that still needs a look.

A test should pin down that position 0 of [3, 2, 2] yields "1,1". It should also check the last position, and that both branches still produce the same header text as before.